The check that lists which security timetables refer to a given security timetable through their exceptions misses real references. That lets users believe a timetable is unused, for example before deleting it. Every security timetable whose exception switches to the other timetable should be reported.

The usage query joins `SecurityTimetables` with `SecurityTimetableExceptions`. It skips the timetable being checked (`o.OID != otherSecurityTimetableId`) and keeps exceptions whose `OtherSecurityTimetable_OID` points at it. It also filters `FunctionType` against `SLEnums.TimeTableCalendarFunction.OtherTimeTable`. That member belongs to the calendar-function enum, not to the enum used for security timetable exceptions. Its byte value probably does not match the code actually stored in `FunctionType`, so the filter drops genuine references. The fix is to compare against the security timetable's own function value, `SLEnums.SecurityTimetableFunction.OtherTimetableValue`. I'll keep the cast to byte, the self-exclusion and the `Distinct`.

I don't want to drop the function-type filter altogether. An exception of another kind could still carry a stale `OtherSecurityTimetable_OID`, and that exception should not count as a reference. Other places that compare exception function types against the calendar enum probably deserve a look too. A test should set up timetable A with an "other timetable" exception pointing to B and assert that A is listed once when checking B, even if A has several such exceptions. It should also check that a self-reference is not listed, and that an exception of a different function type pointing to B is ignored.